Two things are wrong with commentary speech headers today. First, a bank named with a "bio" prefix, such as bio00123, cannot be read: the player number is taken from everything after the first two characters of the name, so the conversion fails on the stray letter. Second, a cloned header shares its start-block arrays and tail with the original, so rebuilding or editing one silently changes the other. Bio banks should load with the right player id, and a clone should stay independent.

CommentaryHeader.Clone currently returns a bare MemberwiseClone. That is a shallow copy, so the clone and the original share their arrays and the tail buffer. After Rebuild on the original, a clone taken earlier reports the new SampleStartBlock values instead of its own. In the loader, when m_PlayerId is not 0xffff, the id comes from m_Name.Substring(2, ...) passed to Convert.ToInt32. For "bio00123" that leaves "o00123", and the conversion throws.

For Clone, I keep MemberwiseClone for the scalar fields, give the clone a fresh 256-byte m_Tail, and reload it from the source through the existing Load(this) path. I am assuming that Load allocates new arrays rather than reusing the ones it already has; I need to check that before relying on it. For the name, I choose the prefix length by whether the name starts with "bio" (3 characters) or not (2). I prefer this to stripping every leading letter, because it keeps the current rule for pn, ab, sb and tp names, and a malformed name still throws as it does now. I also update the comment that describes the prefix rule.

The speech round-trip test should use bio00123.hdr and .dat, so a bio name parses with the same header bytes. It should take a clone before Rebuild and Save, then assert that the clone still reports 0, 2, 3 while the reloaded header reports 0, 2, 5. The other checks on the saved bytes (saved[8] being 8, bytes from offset 21 unchanged) and on the rewritten sound lengths stay as they are.